Code that uses this dispatcher wrapper has no clean way to run something each time the dispatcher's queue has drained. It has to reach into the underlying Dispatcher's hooks itself. We want callers of the wrapper to be notified on the dispatcher's thread whenever the dispatcher goes idle.

Right now the wrapper holds a `_dispatcher` and exposes it through the `Dispatcher` property. Anyone who wants idle notifications has to subscribe to `Dispatcher.Hooks.DispatcherInactive` directly and deal with its sender and EventArgs signature. Those subscriptions also pile up on the WPF hook. I'd rather give the wrapper a plain `Action` event. It attaches a single handler to `DispatcherInactive` when the first subscriber arrives and detaches it when the last one leaves, so the hook isn't kept alive needlessly.

Because I'm writing custom add and remove accessors, I need a private backing delegate. The raising handler copies that delegate into a local before checking for null. The add/remove accessors aren't locked, and I probably don't need a lock if callers subscribe from the dispatcher thread, but that assumption is worth a look. A test should check three things: a subscriber fires after queued work drains, removing the last subscriber stops callbacks, and adding twice doesn't double-hook.